When the game runs without a device, the stubbed native calls hide too much. A scheduled local notification is stored silently, so whoever drives the game from the console never sees what was scheduled, when it would fire, or its title. The remote-notification toggle also forgets its value: the game turns notifications on or off, asks again, and always gets "off". That breaks any settings screen that reflects the switch. The console should report scheduled notifications, and the toggle should remember what the game last set.

At the moment, JALTAROUnity_scheduleLocalNotification only writes the message into the Notifications dictionary under its id. The title and the delay in seconds are thrown away. JALTAROUnity_enableRemoteNotification ignores its argument, and JALTAROUnity_isEnableRemoteNotification always returns false. A game that reads the setting back after writing it, for example to set a checkbox in an options screen, therefore always sees notifications as disabled, whatever the player chose.

For scheduling, I keep the dictionary as it is, so that cancel and cancel-all still work against it. I also print one console line with the id, the delay in seconds, the title and the message. The console is where the headless commands already report back, so printing is the lightest way to surface this. Storing a richer record per id would mean changing the public dictionary's type, and any code that reads it would then need to change too. For the remote toggle, one static bool that the setter writes and the getter returns is enough. It starts false, so nothing changes until the game actually calls the setter. It lives only for the process, like the dictionary.

A test should schedule a notification and check two things: the console line contains the id, the seconds, the title and the message, and the dictionary holds the message. It should then enable the remote setting and read back true, disable it and read back false, and confirm that a fresh start reads false.